The crew service history Excel export misbehaves in three ways. First, if the save location denies write access, the export throws an unhandled error, and the temporary culture it switches to is never put back. Second, after a user sorts or filters the grid, the edit-allowed and status column can show values from the wrong service record, because that column's data is taken from the view model's list and not from the grid row being written. Third, a row whose computed value is null crashes the export. The export should log access failures, always restore the culture, and write correct, null-tolerant values for every row.

The export method calls SetCulture at the start and depends on RestoreCulture to undo it. The write step already catches the "file in use" IOException, logs it through ILoggerService and returns, but it returns without restoring the culture. The existing comment even admits that RestoreCulture only runs on paths that do not return early. An UnauthorizedAccessException is not caught at all, so it escapes and also leaves the culture switched. I'll add RestoreCulture before the return in the IOException handler. I'll also add a second catch for UnauthorizedAccessException that logs ex.Message the same way, restores the culture and returns. I'd rather not rework this into a try/finally around the whole method, because RestoreCulture has to run before the success path continues, and a small local fix is easier to review. The comment needs updating to match.

In the row loop, the cell formatting comes from the grid's items[j], but the service item is read from base.Items[j]. The comment admits this only works if both lists have the same order and length. Sorting or filtering the grid breaks that, so the values land on the wrong rows, or the index may even run past the end of the shorter list. Taking items[j] as CrewServiceHistoryWrapper ties the value to the row actually being written. The existing null check then also covers an item that isn't a wrapper, which matters if the grid ever holds something else, for example a group row.

The value written into the status cell is either the inverted IsEditServiceRecordDetailAllowed flag or Entity.StatusShortCode. The short code can probably be null, and value.ToString() would then throw. Convert.ToString(value) turns null into an empty string instead. Tests should check three things: that a sorted or filtered grid exports matching values, that a null short code exports an empty cell, and that a read-only target path logs the error and leaves the thread culture unchanged.